Sign-in should stop treating a cached session that still checks out as a reason to skip logging in. That shortcut, along with the string encryption helper and the cache service, is going away, and the tests must stop requiring that behaviour.

Right now the sign-in tests include a case where `SessionCheckGives` returns a fresh `UserSessionItem` with the cached `SessionID`. That case asserts `SignInAsync` returns true, `SignedInUser` is that rechecked item, `IsAuthenciated` is set, and `_users.Login` is never called. With the cached-session shortcut gone, that test pins exactly the behaviour being dropped, so I delete it rather than rewrite it. Inverting it would just repeat the neighbouring test.

I keep `SignIn_logs_in_anew_when_the_cached_session_has_lapsed`, which still drives `SessionCheckGives(() => null)` and expects a real login. Whether `SessionCheckGives` and `_cached` are still needed by the remaining tests needs a look. In the helper tests, the `Encryption` round-trip test and the `CacheService` get/set test go too, together with the now-unused `System.Security.Cryptography` import. The serializer test stays unchanged.